The race room tests, like the other game test files, are full of "Job 47", "Jobs 47-59" and similar numbers in their summaries, section dividers and [Fact] comments. These numbers point to a work list that a reader of the tests does not have, so they explain nothing and will go stale. Remove the job numbering from the test comments and keep only the wording that says what each test checks. The section headings should stay as plain names. Test names and test behaviour stay exactly as they are.

In its summary, this test class describes itself as "Jobs 47-59". The section dividers are numbered "47-49. Track selection", "50-53. Race room", "54-55. Duel" and "56-59. Regulations". Nearly every [Fact] has a trailing comment that is either a bare "// Job 47" or a "Job 52: ..." note. The numbers refer to some outside plan. A test reader cannot resolve them, so they are noise. Sometimes they are worse than noise, because a comment like "Job 50 (the room takes only the player's own car as cList)" makes the useful part look like an aside.

Wherever the job number is the whole comment, I drop the comment and leave the bare [Fact]. Where a note follows the number, I keep the note as a proper sentence. It gets a capital letter and, where needed, a closing full stop. The two parenthesised notes become plain sentences. "Job 50 (the room takes only ...)" becomes "The room takes only the player's own car as cList." The Job 59 note becomes "The track scene is the race's own (RaceTests): here only its load is seen." The summary loses "Jobs 47-59:" and now starts with "The quick race and duel track selection ...". The dividers keep their dashes and names but lose the number ranges.

I considered replacing the numbers with something more meaningful, such as short tags or references to feature names. That would only create a new lookup table that could rot. The method names already describe each scenario in full, for example TheGateOpensTheTrackSelectionOnTheLastMapWithNoTrackChosen, so a comment that only repeats the name adds nothing. I also considered deleting the explanatory notes along with the numbers. I rejected that because they carry real information the names do not. Examples are the 1008 refusal on subscribe, the aborted race with too few players, and the expired race after a room restart. Those notes stay.

The same cleanup applies across the other test files, and I am making it there in the same style. StartTests covers "Jobs 1-5 and 103-105" and has lowercase "job 1" comments. SocialTests covers Jobs 93-102, 106 and 107, with numbered dividers. UtilsTests covers "Jobs 115, 116". In ModalsTests, "Job 78" and "Job 79" sit on lines of their own above [Fact], and one divider is lettered "J." In that file I remove the standalone comment lines entirely instead of leaving empty ones. Cross-references such as "jobs 104, 84" in StartTests go as well. Any remaining occurrences in the files I have not opened still need a look, probably with a search for "Job " and "job " across the test project.

There are edge cases to watch. Some notes contain a colon of their own after the number. One example is the Job 59 note "has expired: back to the selection". I have to strip only the leading "Job NN: " and not cut at the wrong colon. Other notes refer to other test classes, such as "(RaceTests)". Those references are still meaningful and remain. The comment in TheTutorialTrackGoesToTheTutorialRace about the race's own scene is not job-numbered, so it stays untouched.

No behaviour changes. The edits touch only comments and XML doc text, and no attribute, method name or assertion changes. The existing suite should compile and pass exactly as before, and that is the check. No new test is needed. A grep over the test sources for "Job" afterwards should return nothing from comments.